The spooler drawing code is hard to read because several local names say the wrong thing. The pen used to draw wires is called a text pen. The pin label gaps are called deltaX and deltaY even though one sets the name and the other sets the number, and the zero offsets are labelled "Reverse". The lines of the no-connect cross are called ties, and the inversion bubble is called center. The route and drill exporters have similar opaque names. Please give these locals names that say what they hold, with no change at all to the output.

In the wire routine, the pen built from wireColor and wireWidth is named textPen, and DrawLines uses it for the wire polyline. Nothing in that routine draws text, so anyone reading it has to stop and check whether a text style is leaking into wire drawing. It does not. The pen only ever draws the wire, so wirePen is the honest name.

The pin routine is worse. deltaY is three fifths of the 68-mil font height, and the comment says it places the name past the pin end. deltaX is two fifths and places the number before the end. Yet in the Top and Bottom cases both gaps are applied along X, so the axis in each name is simply misleading. I'll call them nameGap and numGap, after the label each one positions. deltaYReverse is added to the number's Y, and deltaXReverse is added to the name's Y, under a "nameoffset" comment that only fits one of them. Both are zero. Calling them numYOffset and nameYOffset matches where each is actually used, and it lets me drop the stale comment.

In the no-connect block, tie1 and tie2 are the two diagonals of the cross drawn over the pin, so crossLine1 and crossLine2 describe them better. In the inverted-pin block, the Circle named center is the whole bubble. Its name makes expressions like center.Center.X read oddly, and bubble.Center.X reads as intended. The other files need the same treatment. In the route exporter, the loop index rptId walks corners up to Count - 1 and feeds GetGeometry, GetCornerLayer, IsVia and GetCornerLoc, so crnIdx fits. In the drill export, drd1 and drd2 are the plated and non-plated Excellon documents. Which one is which shows only in the filename and the boolean passed to CreateDrillFile, so naming them platedDrillDoc and nonPlatedDrillDoc puts that meaning on the variable.

I'm doing plain renames rather than reshaping the code, such as folding the four switch cases or reusing one Excellon instance for both drill files. Mixing structural edits into a naming pass would make it much harder to confirm that nothing moved. Every expression, operand order, constant and call stays as it is. That includes the cross-line coordinates using centerXtie.X for one end and largeBounds.Center.X for the other, and the values passing through ToMils and ToOriginX/Y. The existing comments flag those as questionable, and they deserve their own look. A rename is not the place to change them.

The risk in a rename is catching the wrong identifier or missing a use. Inside SpoolPin I need every reference to the old pin names, in all four orientation cases, to switch together. I'll also confirm that nameGap, numGap, bubble and crossLine do not shadow anything in the enclosing method or class. The other changed files should get the same check. These are all method locals, so callers elsewhere should probably not be affected, but I'll let the compiler confirm that.

A test should pin down that rendering is unchanged. Spooling a schematic that has wires, pins in all four orientations, inverted and no-connect pins, plus a board with vias and both plated and non-plated holes, should produce the same drawing calls and the same Gerber/Excellon XML as before. A snapshot comparison of that output would catch any accidental swap, such as nameGap ending up where numGap belongs.